The device driver's StartObserve and TriggerObserve hand back the attribute and parameter flags through by-reference parameters. Every caller has to set up flag variables it never reads before the call, and the signatures do not match the driver interface that DTMs call through. The flags should become pure outputs, so callers just receive them. The method dialog that watches the Abort and OK button attributes must keep compiling and keep working: it starts observing both buttons, and it polls their values to decide whether the dialog result is Abort or Confirmed.

The method dialog code declares tAttributeFlags and tParamFlags and passes them to StartObserve for the Abort and OK button attributes. It also passes them to TriggerObserve when it polls those buttons. Both calls pass the flags with ref. It never uses what comes back in those variables. It only looks at the returned IAttributeValueBase, casts it to CAttrValueEnum1Value, and checks for the value 2. On the driver side, StartObserve and TriggerObserve forward to StartObserveInternal, and they now take the flags as out. Because a C# caller has to use the same modifier as the parameter, the existing ref calls here no longer compile.

The fix is to switch the four call sites to out. I keep the rest of the flow as it is. _WaitResult is still set to Wait before observing begins, because a callback can deliver the final result right away. The Abort button is still checked before the OK button. Removing the flags from the signature entirely would be simpler, but the driver keeps them as out parameters and other callers probably still read them. So here I only change the modifier. The local declarations can stay. With out they no longer need to be initialised, but leaving them as they are does no harm.

There is one edge case. Each call now overwrites the flags, so the second call replaces whatever the first one wrote. This is fine here because no one reads them. The overload of TriggerObserve that takes an observer callback is not relevant, since this code polls without one. Anything else in the project that overrides or calls these members with ref needs the same change, and I still need to look for such code.

A test should start observing through the proxy and then trigger an observe. It should check that the observer callback fires and that a value comes back, with the flags received as outputs.